The cache tests that wait for change notices are unreliable and inconsistent. Several test classes each carry their own polling loop with different timings and different handling of failures. Only one of them tolerates the exception a read can throw when it races the MQ thread's update of the same cached table. In the other classes that race can fail a test at random, and it can fail the cleanup in a finally block, which then hides the real failure. I want every cache check in the suite to wait the same bounded time and to ride out such racing reads.

This test class has a private WaitFor. It polls a condition up to 50 times with a 100 ms sleep between tries, then returns one last evaluation of the condition. It does not catch anything. The T8 tests use it after deleting currencies, customers and folders, asserting that the cache settles on the one remaining row. Their finally blocks call it without asserting, only to let the cache drain before the next test.

The trouble is that T8Cache reads a DataTable that the MQ thread may be changing at that moment. A comment on one of the sibling helpers says DBCacheManager takes no lock, so such a read can throw. In this class that exception escapes WaitFor. Inside an Assert.True the test fails even though the cache would have settled a moment later. Inside a finally block the exception replaces whatever the try block threw, so the real failure gets lost.

Two other classes solve the same problem their own way. One has Until, which waits on a Stopwatch for at most 5 seconds at 50 ms steps. The other has a WaitFor that loops 50 times at 100 ms, swallows exceptions, and returns false at the end. That makes three helpers with three sets of semantics. I don't want to patch only this copy by adding a try/catch, because the duplication is the reason the fix reached one class and not the others. I'll move a single exception-tolerant poll onto Session, which the tests already depend on, and have every class call Session.WaitFor.

The budget should stay at about five seconds, since that is what all three helpers already allow, and exceptions from the condition should count as "not yet". One question is whether to keep this file's final extra evaluation after the loop. With exceptions swallowed, a final check that throws would need the same guard. Returning false after the deadline is probably simpler and matches the sibling helper. The finally blocks ignore the result, so for them a timeout just means moving on, which is what they do today.

The same race also affects plain reads that don't poll. Another class's Cached helper reads DBCacheManager directly. I'll run that read through Session.WaitFor as well, so a transient null or a throw is retried. Because tests in other classes insert and delete rows in the same shared tables, exact-sequence assertions on seeded data are fragile there too. Those checks should become superset checks, so the seeded rows must be present but extra rows from other tests are allowed. The T8 assertions here filter with T8Cache, so they can keep exact sequences. After the change, Func and Thread usage in these files should be checked so nothing is left unused.

For verification, the shared helper should return true as soon as the condition holds. It should keep polling when the condition throws and then succeeds. It should return false, not throw, once the deadline passes. The existing cache-following tests then act as the integration check: they should stop failing intermittently when the MQ thread updates a table during a read.